On 64-bit processes, AudioClip's internal init passes the address of its pinned string to native code as a 32-bit int. The upper half of the address is cut off, so native code can read the wrong memory. The full pointer width should reach the native side.

Right now AudioClip_CUSTOM_Init_Internal converts str_ref to int before it calls AudioClip_CUSTOM_Init_InternalDelegate. Function slots here are read as 8-byte values, so we are running 64-bit. Any string address above the 32-bit range is therefore truncated before native code sees it. The other arguments are fine: the self handle comes from m_CachedPtr or 0, and lengthSamples, channels, frequency, _3D and stream pass through as they are. The same int-cast bug is probably present in the Shader, TextMesh, RenderTexture, GUIText and Animation wrappers that pass string pointers.

The fix is to pass str_ref as IntPtr. C# has no implicit conversion from IntPtr to int, so D_57_delegateType's matching parameter must become IntPtr. If D_57 is shared with entries that really do take an int, this entry needs its own delegate type instead, and that still needs a look. A null string gives a null pointer, which arrives as IntPtr.Zero. A test should check that a pointer value above 4 GB reaches the native stub unchanged, and that a null string arrives as zero.